The file list form has four faults. A name query never filters properly, and names with an apostrophe cannot be searched at all. The delete confirmation stops mid-sentence after the file name. After a rename that the server refuses, such as a name already taken, the grid still shows the new name. Row headers are blank and show no row numbers. The grid should match the server, prompts should read in full, and rows should be numbered.

The query handler builds the RowFilter as "FileName like '%" plus frmqry.ls_where. It never closes the pattern with "%'", so the expression is malformed. A quote typed by the user would also break the literal. I'll double any apostrophe in ls_where and wrap the value as '%…%'. The test searches "O'NEIL" and expects "ut_o'neil.txt". That probably relies on DataTable comparisons being case-insensitive by default, which needs a look. The delete prompt has the same kind of fault: the opening 【 is never closed. It should read 确定要删除【name】吗？, and the test can assert the full text instead of a prefix.

Rename writes frmrename.NewFileName into the cell first and only then calls Bussiness.RenameFile. If that call throws, the grid already shows a name the server doesn't have. Delete already waits for the server before it touches the grid. I'll follow that here and move the cell update after the call, so an exception skips it. I'm not catching the exception, so it still reaches the caller. The test should expect an IOException when renaming onto a taken name, with the grid still listing the old one. For row numbers, I'll subscribe MainList.RowPostPaint in the designer code. I still need to check that the MainList_RowPostPaint handler exists and draws the index in black inside the row header. The test can render the grid to a bitmap and look for black pixels in the header area.